Several exploration tests reach UI outcomes by calling handler methods directly, for example closing the menu through HUDManager.current.MenuDialogHide(). This skips the buttons players actually click, so broken button wiring goes unnoticed. The tests should drive these flows through real clicks, as a player would.

Today the menu test opens the menu by clicking menu_button but closes it with HUDManager.current.MenuDialogHide(). That proves the hide logic works, but not that resume_button is wired to it. I'll click resume_button instead, then keep the existing 1.5-second step and the check that both menu_dialog and zzone_back_menu are gone. In the map travel test, after teleporting to drivein_woods, the test goes straight on to click teleport_pathway. I'll add a close-and-reopen cycle first: click map_close, step, assert the map's y position is back to -3 and that zzone_back_map is gone, then click map_button and step before the next teleport.

The same approach fits the other suites. They click menu, tutorial, silhouette, tablet and footstep buttons instead of calling handlers or broadcasting Messenger events. The options test probably no longer needs its manually assigned slider callbacks once the dialog is opened by a click, but the real wiring of those callbacks still needs a look. The tests should pin down that each button's click produces the same end state the direct call used to.